The gizmo tests cover only the motion node editor. The rotate and scale gizmos have no tests at all. Nothing checks how far a handle drag scales the target, which way a ring sweep turns it, whether Escape undoes drags one at a time, or whether the handles work from the top camera. Nothing checks that the gizmos ignore input while the hierarchy hides the target, or that multi-selected objects turn with the target. These paths are easy to break and hard to notice by hand. I want tests that drive the gizmos through real mouse and key input and pin down each of these behaviours.

Right now this class only has tests for the PositionNode panel. The P constant and the Field helper both serve that panel. The scene fixture for this issue only builds the motion node editor and a title with its drop-down, so there is nothing on screen for a gizmo test to grab. That means two things need to happen together. The fixture has to build a forward camera, a top camera, a GizmoTarget with a scale of (1,2,3), the rotationControl and scaleControl with their handles, opBack and Test_Pon, and the TransformUI panel. Then the tests here drive all of that through HostApp.

I want the tests to go through the same path a user does, so I will send "mouse x y action" commands and "key Escape" instead of calling methods on the controls. Mouse positions need to be in screen space. I will write a small At helper that projects an object through whichever camera the gizmos use, chosen by lightCamera.IsTopCamera, and sets z to zero. The command string has to be built with the invariant culture, because a comma decimal separator would break the parsing. Drag presses on a handle, sends one hold per move, and then releases. Out gives a screen offset from the target's centre towards a handle. Because of that, scale drags move along the axis as it appears on screen, whatever the camera angle. Near compares vectors with a 0.01 tolerance, because the results come from float arithmetic on projected points.

For scale, I will check the numbers the feature promises. Moving 50 px outwards adds 1 to that axis. Moving 25 px back takes 0.5 off. The centre handle adds 0.1 per pixel and keeps the x:y:z ratio. On top of the numbers, I will check the side effects. The handle turns yellow while held and goes back to red when released. The Scale X input field reads "1.50". opBack holds exactly one entry, of type "scale", whose value is the old scale. Escape then restores (1,2,3).

For rotation, the subtle part is direction. A counter-clockwise sweep on screen should turn the target positively when the ring faces the camera. The camera looks along the x axis, so a 20° sweep should give 20 about x. The y ring is seen from above, against its axis, so the same sweep should give 340. I will also assert that the RotateGizmo's rotation follows the target, that the ring keeps its blue colour after release, and that a "rotation" entry is recorded.

There are some edge cases to cover. A click off the handles must not add an undo entry. Two drags followed by repeated Escapes should step back newest first. An extra Escape after the last entry should leave the scale at its original value. While HierarchyUI reports the target hidden, both gizmos should ignore drags. Once it shows the target again, drags should work. With the top camera, whose orthographic size is 4, the handle roots should be scaled to 40. A scale drag computed through that camera should still add 1. For multi-selection, the second object sits one unit out on x. A 90° z sweep should carry it to one unit up on y, and it should end up back under its original "Others" parent. That checks the temporary reparenting is undone.

I considered asserting on internal fields of rotationControl and scaleControl instead. That would tie the tests to implementation details and skip the input handling, which is where the direction and hidden-target bugs probably live. Screen-projected drags are slower to write, but they test what users actually see.